Two problems follow a player hit that goes through the TakePlayerDamage path. The health bar does not update, so it lags behind the player's real health. And further hits at zero health trigger the death sequence again on top of the one already fading. The bar should always match current health, and death should play exactly once.

Right now TakePlayerDamage subtracts the damage and clamps currentHealth to the range 0..maxHealth. It never touches playerHealthBar, unlike the other damage path, which is why the bar drifts. Every call that leaves health at or below zero also calls Die. Die starts DieEffectCoroutine unconditionally, so a second hit during the fade launches a parallel fade-and-reload.

I'll push the clamped value to playerHealthBar.SetHealth, with a null check in case no bar is assigned. I'll put the single-death guard inside Die itself, as an isDead flag, rather than in TakePlayerDamage. That way every caller of Die is covered, and a heal back above zero can't re-arm it. Negative damage still heals within the clamp.

A test should land a lethal hit, wait partway into the death effect, hit again, and check the effect isn't restarted: time scale and black-screen alpha should still be mid-fade. The player tests probably already cover this, since they add an extra TakeDamage(1) after death.